The view models that restore saved expander state use misleading local names. In the diagnostic view model, the key passed to ExpanderStateService is held in a constant called assemblyName, though it is just a fixed string naming the view ("UV_DiagnosticView"), not an assembly. The network view model uses a different name for the same idea. Elsewhere in the diagnostic view model, the loop that checks analog objects for errors uses a throwaway variable called temp. Rename these so they say what they hold and match across view models. Saved keys and behaviour must not change.

In the diagnostic view model's constructor, a constant named assemblyName holds "UV_DiagnosticView". It is passed as the first argument to App.ExpanderStateService.GetState for Expander1 through Expander9, and the results go straight into the backing fields. Nothing in that code involves an assembly, so the name invites someone to swap in reflection-based assembly naming and break the stored keys. The network view model does the same job with a local called viewModelName, which isn't right either, because the string is "NetworkView". I'll call both viewKey. That describes what the value is: a lookup key for the service, scoped to one view.

I'm keeping the literal strings exactly as they are. Deriving the key from GetType().Name or nameof would look tidier, but it would probably change the stored key and make users lose their saved expander states. So this stays a pure rename. The const in the diagnostic model and the non-const local string in the network model stay as they are, and so does the comment explaining why backing fields are set directly. The other view models that call GetState probably need the same rename for consistency. I still need to check how each one names its key.

In the error-checking method, the loop variable temp over _analogObjList becomes analogObj. The loop logic stays the same: reset HasErrors to false, set it true on the first item with HasError, then break. No tests should need to change. A compile and a quick check that expanders reopen in their previous state in both views is enough to confirm the keys are untouched.